The strip area/centroid routine binds its vertex list to a local named `sorted`, but the list is never sorted. Anyone reading it may assume the points are reordered, for example by angle, before the shoelace sums. The name should stop suggesting that, with results left exactly as they are, since the computation relies on the caller's vertex order.

The method returns area 0 at the origin when there are fewer than three points. Otherwise it runs the shoelace sums over the polygon edges, wrapping with `(i + 1) % Count`. It divides by `3 * A` for the centroid when `|A|` exceeds 1e-9, and falls back to the average of the vertices otherwise. All of that reads from `sorted`, which is simply `var sorted = verts`. That is an alias, not a sorted copy. The name suggests a reordering step that never happens, and that is misleading because the shoelace result depends entirely on vertex order. I could make the name true by sorting the points by angle around a center. That would change results for non-convex input, though, so I will not do it here. Instead I will drop the alias and use `verts` directly.

Behavior stays identical. The same list is read in the same order, so the degenerate-area fallback and the `Any()` guard work as before. I will check that the surrounding code has no other reference to `sorted`. A test should pin down the unit-square example given in the comment: area 1 and centroid (0.5, 0.5). It should also cover the case where collinear points fall back to the averaged centroid.